The billing tests don't show that syncing one Sicoob boleto wallet leaves other wallets' títulos untouched. Today the sync test uses only the shared wallet, so a payment reported by the bank could liquidate a slip in another wallet and nothing would fail. The case most at risk is two fresh wallets whose first slips may share a nosso número. I also want the test wallet to carry only the fields the wallet page shows and requires for a Sicoob API wallet, not CNAB settings. Billing correctness across wallets depends on both.

Today `Pago_no_banco_vira_recebimento_na_sincronizacao` registers a client on the fixture's shared wallet and issues one slip. It marks that slip paid in the fake Sicoob under `FaturamentoFixture.NumeroClienteSicoob`, runs `SincronizarTitulosCommand` for `f.CarteiraId`, and checks that the título is `Liquidado` and a receipt appears. That proves payment reaches the right título. It says nothing about scope. If the sync matched títulos by nosso número alone, or by nosso número without its wallet, the test would still pass. The shared wallet has slips from other tests with numbers of their own, so a collision is unlikely there.

The risky case is two brand-new wallets. If nosso número is numbered per wallet, which I think is likely, their first slips probably get the same number. So the test should create two wallets with `SalvarCarteiraAsync`, with distinct Sicoob client numbers 2000001 and 2000002. It registers one installation on each and issues one slip per wallet. It pays only the first wallet's slip, posting with `numeroCliente=2000001`, then syncs both wallets. The paid título must end up `Liquidado` and the other must stay `EmAberto`. Syncing both matters. Syncing only the paid wallet would leave the second wallet's own lookup unexercised. If that lookup were keyed loosely, the second wallet could pick up the first one's payment.

For this, `CadastrarAsync` needs an optional wallet id that defaults to `f.CarteiraId`. Every existing caller then behaves as before, and the new test can place contracts on its own wallets. I prefer this to a second helper, because the helper already builds the client, installation and contract the way their pages save them. Duplicating that would let the two copies drift apart. I keep the parameter last and nullable so the existing call sites stay unchanged.

The fixture's `SalvarCarteiraAsync` now matters more, since the test creates wallets on the fly. Right now it fills CNAB fields: `TipoRemessa`, `TipoRetorno`, `Convenio`, `Carteira`, `Cedente`, `Agencia` and `ContaCorrenteDv`. A `SicoobApiBoleto` wallet doesn't use remessa/retorno files, and the helper claims to carry what `CarteiraCobrancaPage.Salvar` demands of it. I'll cut it down to name, type, species, bank, destination account, Sicoob client number, `ContaCorrente`, company name, first instruction, PIX key and the default flag. I still need to check that the page, and any validation behind `ICarteiraCobrancaManager.SaveAsync`, shows and requires no more than that for this type. If validation still demands a CNAB field, the `Ok` wrapper fails loudly. That failure is useful: it means the screen and the rule disagree. The summary comment should say it carries what the page shows and demands.

Edge cases. Each wallet needs a unique PIX key, and the key built from `numeroCliente` already gives that. Wallet names must not clash with other tests in the shared fixture. The receipt assertion that follows should still find exactly one receipt for the paid slip. I need to check its filter, because the second wallet now also has an open slip in the database. The destination cash desk is the fixture's `ContaId` for both wallets, so the credit check after it should stay valid. An unpaid slip creates no receipt.

The test should pin down three things. Sync is scoped per wallet. A payment is matched to the wallet whose Sicoob client number reported it. A colliding nosso número in another wallet is never liquidated by someone else's sync.